In the threading spiral generator, the constant for the number of arcs per turn is named as if it were an angle in degrees. The angle increment also repeats the value 3 as a separate literal. This is misleading and makes it easy to change one value and not the other. The arc count per turn should be stated once, under a name that says what it is, with unchanged toolpath output.

In _GenerateSpiral, `angle_deg` holds 3.0, but it is not an angle. It is the number of 120-degree arcs that make up one turn. `dist_per_arc_angle` divides `dist_inc` by it to get the Z drop per arc. Separately, `ang_inc` is computed as -2π divided by a literal 3.0. The comment above the constant admits that the two must be kept matched by hand. If someone edits the constant, the angular sweep per arc and the Z drop per arc fall out of sync, and the spiral's pitch comes out wrong.

I'll rename the constant to `arcs_per_turn` and use it in both places. Then the angular step and the Z step come from one value, and the comment no longer needs to warn about matching them. The left-hand sign flip and the rest of the math stay as they are. For the current value of 3 the output is identical. A test should confirm that the generated spiral for a fixed pitch and diameter is unchanged, with Z dropping by one pitch per full turn.